Several public voice methods in the SDK wrapper take a completion delegate whose parameter name says nothing about its role. FinishVoiceRecord, UploadVoiceRecord and PlayVoiceRecord call it `data`, and TranslatingVoiceToText calls it `data3`. Anyone reading the signatures or IntelliSense hints could take these for payload values rather than callbacks, and `data3` is simply confusing. The parameter names should say plainly that each one is the callback invoked when the SDK responds. Behaviour, types and the forwarding to the underlying YunVaImSDK requests must stay exactly as they are.

Each of these four public methods is a thin wrapper that passes its delegate straight to MonoSingleton<YunVaImSDK>.instance. FinishVoiceRecord calls RecordStopRequest, UploadVoiceRecord calls UploadFileRequest, TranslatingVoiceToText calls SpeechStartRequest after defaulting an empty path to a test .amr file under persistentDataPath, and PlayVoiceRecord calls RecordStartPlayRequest. The Action<...> parameters are named `data` or `data3`. That clashes with the private handlers such as StopRecordResponse(ImRecordStopResp data), where `data` really is the response payload. A caller reading the public signature cannot easily tell that it is passing a handler, not a value.

My fix is to rename each of the four delegate parameters to `callback` and update the single use of each inside its body. I only rename; I do not touch the types or argument order. The private response handlers keep their `data` parameter, because there it correctly names the payload. Renaming to something more specific per method, such as onUploaded, is possible, but one uniform name fits these wrappers better, since they all do the same thing.

A parameter rename is source-compatible for positional callers. It does break any call site that passes the argument by name (`data:` or `data3:`). Those call sites probably don't exist, but a project-wide search for named arguments is still needed before I rename. The compiled signature stays the same, so nothing else has to change. A test can only confirm that behaviour is untouched. Each wrapper should still forward the same delegate instance to the matching YunVaImSDK request, and TranslatingVoiceToText should still substitute the default path when recordPath is null or empty.